When a function's parameter list shrinks, for example from two parameters to none, updating its row in the FBlock monitor grid can fail or leave behind a wrong nested grid. The row should stay in place through repeated updates, and any stale nested parameter rows should be cleared.

In the row update, if the grid row already has nested rows I call UpdateSubParamRows. Otherwise I always call CreateNestedGrid, even when paramList is empty or holds one entry. Further down, the array handling reads paramList[index] to get its FCAT_ATTR_LEVEL with no bounds check. The existing comment there admits that it assumes an element follows the array's own entry. When the array is the last entry, or the list has emptied, that index is past the end and the read throws.

I guard the level read with index < paramList.Count. paramParentLevel then stays 0, the while loop over deeper levels is skipped, and the code after it removes the array's element rows. In the else branch I only build a nested grid when paramList.Count > 1, so an empty list creates nothing. A test should take a fake shadow from two parameters, which gives a nested grid with two rows, to zero parameters. After two MarkForUpdate/Update cycles, the row should survive and have no nested rows. The first cycle clears the old rows, and the second must not rebuild them.